The vaccination export method LayDanhSachTiemChungTreTrenDiaBan_3_XuatDS_new swallows every query failure and returns an empty list. Callers can't tell "no children vaccinated" from "the query failed or timed out", so exports look complete when they aren't. Failures should reach the caller.

Right now the catch block around the query writes "Got expected SqlException due to command timeout" and the exception to the console, then returns a new empty List<DanhSachDoiTuongBC0203>. It catches Exception, not only timeouts, so any failure turns into an empty export. The summary comment even promises an empty list, never null. I could return null or add an error flag, but then every caller would need a new check. Rethrowing keeps the console output for diagnosis and lets the normal error handling upstream deal with it. I'll use a bare throw so the original stack trace is kept.

The summary comment has to change so it says a query failure is passed on to the caller. The sibling report methods that return DanhSachDoiTuongBC0303 and similar lists follow the same swallow pattern. They should get the same treatment so the reports behave alike. Callers of this method probably still need a look in case they relied on getting an empty list back. A test should force the query to throw and assert that the exception propagates rather than an empty list coming back. A successful query should still return its rows.